Two tests set up the same single-option order filter by hand: one on the order book, one on the Order Messages window. The filter is NSEFO NIFTY OPTIDX 31DEC26 CE 22000, built from the same six property assignments in each test. If one copy changes and the other does not, the tests stop checking the same contract. The filter should be defined once and reused by both tests, with no change to what either test asserts.

The order-book test sets six filter properties one by one on the OrderFilterClass it pulls from OrderStatus: exchange, symbol, instrument type, expiry, option type and strike. The Order Messages test sets the same six values on the Announcements filter. The ISActiveScrip checks in both tests then rely on those exact values, so the two copies have to stay in step. I'll move the six assignments into an internal static helper on the order screens test class, so the ViewMenu tests can call it as OrderScreensTests.FilterOnOneOption. Making it static and internal keeps it free of fixture state. A shared base class would be heavier than two callers justify.

The helper sets only those six fields. The Order Messages test clears SetGetUserCode before calling it, and that line has to stay in that test rather than move into the helper. The order-book test later changes instrument type, option type and strike itself, so the helper only sets the starting state. In the same pass I'll pull the repeated opening of Order Messages into OpenOrderMessages. No new assertions are needed; both tests should pass unchanged, which shows the refactor kept their behaviour.